Swipes don't register on real devices. When a finger first touches down, its delta is zero, so a swipe check that only runs on the touch-down frame never sees any movement. The test swipe helper fakes a delta on that first frame, which hides the bug. Swipes should work the way real touches do.

Right now the scene's Swipe helper sets one Touch with phase Began and a deltaPosition taken from the Swipes table. It runs one Frame and then clears the touches. PlayerController only reads the swipe when the phase is Began and CanSwype is true, and it ignores deltas whose sqrMagnitude is 1 or less. On a device the Began touch has no delta yet, so that branch never passes the threshold. The tests pass only because the helper injects a delta that real hardware never gives. I am moving the controller's check to TouchPhase.Moved, which is the first phase that carries a real delta.

The helper needs to change to match the device sequence. First comes a Began touch with no delta and one Frame. Then comes a Moved touch with the direction's delta and another Frame, and then the finger lifts. Keeping a delta on Began would let a swipe register on the touch-down frame, which a device cannot produce, so the tests would still hide the bug. The existing swipe-driven tests should pin down two things. A bare Began frame must do nothing. The Moved frame must trigger exactly one swipe. I also need to check whether any other test code builds Began touches with a delta directly.